The aiming code that leads a target copies vectors it doesn't need to. It builds a fresh Vector2 from v's components and another from pos's components, which makes a simple lead calculation hard to read. It should be written directly, with the aim point computed exactly as before.

When a target exists, the code takes its screen position v and copies it field by field into vplusVelocity. It adds half the screen-space velocity, the point the comment describes as half a velocity ahead. Then it copies pos into a temporary called center and subtracts that. Vector2 is a value type, so plain assignment already copies it. Subtracting pos directly gives the same result as going through center. Both copies add nothing and only hide the arithmetic. I'll assign v straight to vplusVelocity and subtract pos in place. I'll keep the velocity construction and the comment, because they document the intent.

Behaviour shouldn't change at all. dist, directionToGo and the later steering code still get the same vector. The same tidy-up can go elsewhere, to other needless temporaries and a stray semicolon. A test, if any, should check that the lead point for a given position, velocity and pos matches the old result.